User and environment names sent to the AuthSafer API are pasted into query strings raw. A name containing characters such as +, & or # is misread by the server: the + turns into a space, & starts a new parameter, and # cuts off the rest of the URL. Looking up users by environment or name, adding an environment, and revoking one can all hit the wrong record or fail. These values need to reach the server exactly as the caller wrote them.

In AuthSaferService, GetUsers, GetUserWithName, AddEnvironment and the revoke method build their request URLs by appending the caller's string after a literal such as "EnvironmentName=" or "UserEnvironment=". Nothing is escaped. A comment on GetUsers already admits that & or # would change the query. The + case is subtler. A query parser decodes it to a space, so a name like "a+b" arrives as "a b" without any error.

The fix is to pass each of those values through Uri.EscapeDataString. It percent-encodes every reserved character, and + comes out as %2B. I prefer it to a hand-rolled replace of a few characters because it covers the full reserved set in one place. I am not building the queries with a query-string builder, because that would reshape these simple one-line calls. EscapeDataString throws on null, whereas the current concatenation turns a null into an empty value. So I coalesce with string.Empty to keep the old null behaviour. The userId pieces stay interpolated as they are. That includes the path segment in the revoke route and the UserId parameter in AddEnvironment. They are probably identifiers without reserved characters, but that assumption still needs a look. The comment on GetUsers also needs rewording to match the new behaviour.

A test should run these methods against a stub handler and check the exact request URI. Names containing +, &, #, a space and a null should each map to the expected percent-encoded query value. Plain alphanumeric names should come out unchanged.